Clicking the verify-alerts button can crash the form with an unhandled exception when alert verification fails. In the alerts grid's cell-click handler, a missing alert-state object causes a null reference. Failures should be reported through the application's normal error path, and a missing alert state should be ignored.

Right now btnVerificarAlertas_Click calls VerificarAlertas directly, with no exception handling, so any failure inside it goes out of the event handler as an unhandled exception. The project already has SimException.LanzarError for reporting errors. The smallest fix is to wrap this one call in a try/catch that hands the exception to it. I would rather not rework VerificarAlertas itself, because it probably has other callers that expect it to throw.

In dgvAlertas_CellContentClick, the code reads oAlertaEstado.sCodigoMensajeAlerta without checking for null, even though the "00" branch already means "do nothing". I'll add a null check to that early return, so a null state takes the same silent exit as code "00". Tests should check that a null alert state makes the handler return without action, and that an exception thrown from VerificarAlertas goes to LanzarError and does not escape the click.